The list screens (relances, suivis, offres) no longer build or export correctly against the iTextSharp library the project now references. The font setup in the PDF export uses a font-family form that this library version probably does not accept. The colour-legend image and the sound files are loaded in ways that are fragile. The image is given to the library as a bare relative string, and the sound paths use backslashes. The PDF export with its legend image, and the completion and error sounds, should work again on every machine, with no change to how the exported document looks.

The export routine in Relances_Lister builds a PdfPTable and four fonts: `_small_bold1` in Times Roman 9 bold, plus `_small_normal2`, `_small_bold3` and `_small_bold4` in Times Roman 8. Each font passes `iTextSharp.text.Font.FontFamily.TIMES_ROMAN` as the family. The iTextSharp version the project now references probably exposes the family as a plain `Font.TIMES_ROMAN` constant on `Font`, not as a nested `FontFamily` enum, so these declarations are what break. I am switching them to `Font.TIMES_ROMAN` and keeping the sizes, styles and `BaseColor.BLACK` exactly as they are, so the table looks the same. `BaseColor` is still used, so I should confirm that it resolves against the referenced version. The same four-font pattern exists in SUIVIS_Lister and OFFRES_Lister and needs the identical fix. Fixing only this file would leave the build broken.

The legend image comes from `Image.GetInstance("images/code_couleur_legende.jpg")`. Given a bare relative string, the library probably tries to treat it as a URL or resolves it loosely, and that can fail. Wrapping it in `IO.Path.GetFullPath` passes a real absolute file path. It still resolves against the current directory as before, so where the file is looked for does not change. That is deliberate: anchoring on the application directory would be a behaviour change, which the existing comment in SUIVIS_Lister already points out as a known mismatch with the export folder. The later `ScalePercent(50)` and `ScaleToFit` calls stay untouched.

For the sounds, `My.Computer.Audio.Play("sons\...")` becomes `"sons/..."`. Forward slashes work on Windows and on runtimes where a backslash is not a separator. This also matches the existing `FileOpen(1, "erreurs/log_Relances_Lister_02.txt", ...)` style. The success sound only plays when `son = 1`, and the error sound `679.wav` plays in the Catch block before `erreur()`. Both keep those conditions. The other listers have more `Audio.Play` calls, such as `button-31.wav` and `Impression_terminee.wav`. I should sweep them all rather than only the export paths, or sound will work on some buttons and not on others.

A test should check three things. The project compiles against the referenced iTextSharp. An export from each lister produces a PDF whose header and body fonts are Times Roman at the same sizes, and which contains the legend image. Running from the usual working directory finds both the image and the sound files. A second case should force the Catch path and confirm that the log file is written and the error sound resolves.